The throttle and brake frequency conversions use local variable names that misdescribe the values they hold. The byte times 256 is called "milli", and the value we divide by is called "numerator". Anyone checking these calculations against the formula in the comments has to translate the names in their head first. Rename them so they match the arithmetic, and leave the behaviour exactly as it is.

Both the throttle and the brake branches compute 2.45E+7 / (256 × byte − 80). They store 256 × tempvals[...] in a double named milli, subtract 80 into a double named numerator, and then divide 2.45E+7 by that "numerator". The name is wrong: that value is the divisor. "milli" also hints at a unit scale that does not exist, since the value is just the raw byte scaled by 256. The comment nearby talks about "the divisor" going to −80, so the code and its own explanation disagree. I will rename milli to scaledByte and numerator to divisor in both places, so the two conversions keep reading the same way.

I considered pulling the formula into one shared helper, because the code is duplicated. But this task is only about the names, and a rename keeps the risk at zero. The arithmetic, the Convert.ToInt32 rounding, and the clamps against BFMAX and the throttle limit all stay the same. A test should still get 8189 from byte 12 before clamping, for both throttle and brake. It should also confirm what a zero byte does, where the divisor is −80.